The topping and transfer tests keep their own private helper for building an inactive step view with its next button, and it duplicates one that already exists in the assembling tests. They also write private serialized fields through a setter borrowed from the recipe step tests, even though the shared test game helper is the general place for that. The duplication means two copies can drift apart when step view setup changes. I want this test file to reuse the existing step-view builder and the shared field setter, and not keep its own copies, with no change in what the tests check.

This test class currently defines a private generic StepView<T> that creates a GameObject with the given name, deactivates it, adds component T, and sets the view's m_NextButton field using RecipeStepTests.NextButton. Every scene builder here goes through it: dipping, sprinkles, grease, the generic bowl-transfer builder, slush pouring, and the bowl copy test that builds inline inside TestGame.BuildViewScene. AssemblingTests already has a StepView<T> with the same signature that starts the same way, creating the root and deactivating it. So the helper exists twice, and that is the need I am addressing.

The smallest fix is to widen AssemblingTests.StepView from private to internal, delete the copy here, and have each call site use AssemblingTests.StepView<...>. Internal is enough because the test classes sit in the same assembly, and there is no need to make it public. I could instead move the helper into a new shared utility, but AssemblingTests already owns a working version. Widening its access is a one-word change and avoids creating a new home for one method. Before deleting mine, I still need to read the rest of the AssemblingTests version to confirm it also wires m_NextButton the way mine does. If it doesn't, the step views here would lose their next button and any test that advances a step would behave differently.

The same logic applies to the field setter. This file calls RecipeStepTests.SetField for the scene setups array, the bowl from/to anchors, the bowl content list, the transfer anchors, the grease tool's brush texture and scale, and the thermos sprites. I will switch all of these to TestGame.Set, which probably reflects on private fields the same way. I should check that it handles value types such as the float m_BrushScale and fields declared on a base class. For the thermos, m_TransferAnchor is set on a ThermosBowl, which likely inherits that field from Bowl. If TestGame.Set only searches the concrete type's declared fields, that call would fail. RecipeStepTests.Anchor stays in use here (through the local wrapper), so this file still depends on RecipeStepTests for that.

The edge cases are about ordering and activation. Each builder relies on the view being inactive while fields are assigned and activated only at the end with SetActive(true), so Awake or OnEnable sees a fully wired object. The shared helper must return the view inactive as well. The visible start of AssemblingTests.StepView shows root.SetActive(false), so that holds. The generic builder BuildBowlTransferStepScene<T> constrains T to Component, which matches the shared helper's constraint, so the generic call still compiles.

Outside this file, the only other change is the access modifier in AssemblingTests. No other file should need to change, unless some other test class also defines a copy of StepView, and a quick search for that would be worthwhile. The local SceneSetup<T> helper stays. It just switches to TestGame.Set for m_SceneSetups.

No new test is needed, since this is a refactor of test scaffolding. The existing suite is what pins it down: the dipping, sprinkles, grease, bowl transfer, slush pouring and thermos-to-lunch-box copy tests should all pass unchanged. If any of them fails after the swap, that points to a real difference between the two StepView helpers or between the two field setters, and that is exactly the drift this consolidation is meant to remove.